The loop that turns server log entries into LogItem values in UiServer copies each entry into a throwaway local and wraps the body in braces it doesn't need. This makes a simple mapping harder to read. The loop should read the entry directly, with identical output.

Right now the loop over the result of ServerLogAsync assigns each element `e` to a local `t`. It then reads "created_at", "kind", "folder_name" and "text" through J.S on `t`. The copy adds nothing. The element is never reassigned or captured, so `t` is just an alias. The braces only exist to hold that alias. I'll drop the alias and the braces and pass `e` straight to J.S, leaving a single-statement foreach body.

The parsing has to stay exactly as it is: DateTime.Parse with InvariantCulture, then SpecifyKind to Utc, and the same argument order into LogItem. The loop over _app.LocalLog(300) that follows is untouched, including its rule for dropping local entries. Behavior doesn't change, so any existing test of the merged log should pass unchanged. A useful test would confirm that a server entry keeps its UTC timestamp and its kind, folder and text fields.